The main form has a few naming problems that make it harder to read and maintain. The screenshot button and its click handler are misspelled "sceenshot". In the spur-notching code, a variable named for three quarters of the sample rate actually holds a quarter of it, and the nearby comment repeats the wrong name. The device frequency is also explicitly cast where that cast adds nothing. Please clean these up so the names say what the code does. The screenshot button and spectrum display must look and behave exactly as they do now.

This is a readability pass with no change in behaviour. The form declares a `sceenshotButton` field, builds it in the designer section, adds it to `settingsTableLayoutPanel` at column 15, sets its `Name` to the string "sceenshotButton", and wires `Click` to `sceenshotButton_Click`. That handler opens a `SaveFileDialog` for a timestamped PNG. The button works, but the missing "r" appears in every place the control is used, so anyone searching for "screenshot" finds nothing.

The more misleading name is in the FFT post-processing. `threeQuarterSampleRate` is set to `_device.SampleRate / 4U`, which is a quarter of the sample rate. The harmonic loop starts at `(uint) lowerOffset`. It rounds `harmonic` to the nearest multiple of that value by adding half of it, dividing, and multiplying back. If the result lies between `lowerOffset` and `upperOffset`, it maps the frequency to a bin and calls `Notch`, then steps `harmonic` by the same amount. The arithmetic matches the quarter-rate meaning. Only the name and the comment that repeats it are wrong, and a reader who trusts the name would expect spurs at different frequencies. I'm renaming it to `quarterSampleRate` and fixing the comment. I'm leaving the expression, the rounding, the bounds checks and the step as they are. Changing the divisor to match the old name would alter which bins get notched, and that isn't what's being asked.

In the setup code, `spectrumAnalyzer.CenterFrequency` is assigned `(long) _device.Frequency`. I want to drop the cast. That only compiles if `Frequency` is already a type that converts implicitly to the property's type, which is probably the case, but I'll check both declarations before relying on it. If the cast turns out to be a narrowing conversion, I'll keep it, because then it is doing real work.

For the button, I'll rename the field, the constructor call, the `Controls.Add` call, the designer comment, every property assignment, the `Name` string, the event subscription and the handler method together. Anything left on the old spelling either fails to compile or leaves the click unwired. Since `Name` becomes "screenshotButton", I still need to check for any lookup by that string, such as `Controls.Find` or a key in the form's resource file. A resource file that stores the camera image or layout under the old control name would quietly stop applying, so it needs a look too. Keeping the same `Location`, `Size`, `TabIndex` and table cell means the layout doesn't move.

I'm deliberately not renaming anything else on the form while I'm here, such as `label1`, `label2` or `label7`. Those names aren't wrong, just uninformative, and mixing broader renames into this change would make it harder to confirm that nothing behaves differently.

To check the result, the notch positions for a fixed `SampleRate`, `Frequency` and `_usableBandwidthRatio` should produce the same set of indices passed to `Notch` before and after. That would catch any accidental change in the quarter-rate arithmetic. `CenterFrequency` should equal the device frequency for a large value, which guards against the cast removal causing any truncation. On the UI side, clicking the screenshot button should still open the save dialog with the default `astrospy-…png` file name, which confirms the event is wired to the renamed handler.